The parsing and geometry helpers (ChamferingArc.ParsingString, ChamferingArcUn.ParsingString, GetMirror, StringToInt, the intersect checks, CheckRayModelAttrModifier) now take their result arguments by ref instead of out. The chamfer radius setters in PlaneCutPointInfo must build and behave the same against these signatures.

The two chamfer setters declare r and n, set both to 0, and pass them as out to ChamferingArc.ParsingString and ChamferingArcUn.ParsingString. They then compare r with v and return false when the radius has not changed, so callers can skip a rebuild. Because the helpers now take ref, out arguments no longer match and the calls must use ref. Both locals already start at 0, so ref needs no new initialisation here. Other call sites get explicit defaults where they had none, such as the mirror flags and the intersection points.

With ref, if a parser returns without writing (for example on a malformed string), r and n keep their 0. The r == v check then compares against 0 rather than a value the method was forced to assign. I still need to check whether the parsers write on every path. A test should pin down two things: an unchanged radius returns false, and a bad parameter string gives r of 0.